Several pages in the shared project no longer build cleanly, or are at risk of binding to the wrong type, wherever code-behind says `Application.Current` or `App.Current` to read app-level resources or the current theme. One example is the sets scoring page, which uses it for the "TitleSmall", "ScoreButton" and "ScoreButtonLabel2" styles and for the theme-based border colour. Every such reference should reach the MAUI application object without ambiguity. The pages should then compile, and they should still look up resources and theme exactly as they do today.

Today the sets scoring page reads app-level state through the bare name `Application`. The generic `FindResource<T>` helper calls `Application.Current.Resources.TryGetValue` and returns the value only when it is of type `T`. The period header label casts `Application.Current.Resources["TitleSmall"]` to `Style`. The "Point" labels use `ScoreButtonLabel2`, and the two score buttons use `ScoreButton`. A border picks its `BorderColor` by comparing `Application.Current.RequestedTheme` with `AppTheme.Light`. All of this assumes that the simple name `Application` resolves to the MAUI controls type.

That assumption probably no longer holds. Something else named `Application` is most likely now visible from these files, such as a namespace segment or another type brought in by a using directive. The compiler then either reports an ambiguous reference or binds to the wrong symbol. The same pattern appears in many other pages, including the hockey, basketball, rugby league, team sheet, team builder and officials pages, and the touch score page, which goes through `App.Current`. The fix therefore has to cover every one of them.

I plan to write `Microsoft.Maui.Controls.Application.Current` in full at each use. A using alias would also work, but these pages are partial classes spread over several files, one of which declares its base as `Microsoft.Maui.Controls.ContentPage`. Each file would need its own alias, and a forgotten one would bring the error back. Renaming whatever causes the clash has a wider reach than I want here. Full qualification is verbose, but each line is self-contained and there is no doubt which type it means. For `App.Current!` I use the same qualified form. `App` presumably derives from the MAUI `Application`, so this reads the same static property and no longer depends on the `App` class name resolving.

Behaviour must not change. The resource indexer still throws when a key is missing. `FindResource<T>` still falls through to its existing fallback when the value is absent or has the wrong type. `RequestedTheme` is still read once, when the border is built. In this file `Current` is not null-checked, and I am leaving that unchanged because it is outside this fix. Other files keep their existing `!= null` guards and `?.` access exactly as they are. After the edit I still need to search the whole solution for any remaining bare `Application.` or `App.Current` uses, so that none survive.

The first thing to verify is that the project builds. Beyond that, a test or manual run of the sets scoring page should confirm a few things. The period label gets the TitleSmall style, and both score buttons get the ScoreButton style. The border is black in the light theme and white in the dark theme. A resource lookup through `FindResource<T>` still returns the typed value for a key defined at app level.